The UI project still depends on several outside libraries, including TalviVel, NSSController, PMPlayerManaged and libHid, that are being dropped. The panel and settings windows should build and behave as they do now without them. INI-driven text and layout should keep loading from Functions.ini and Position.ini, and command results should still be checked correctly.

In this file, two things hold the dropped assemblies in place. The resolution command goes through m_CommandAssistant.IssueTo(m_Server.PlaybackController, …), and its result is compared against NSSController.ResultCode.OK. On a mismatch the code only writes "SetResolution failed!!!" and then posts the notification anyway. The panel text is loaded through TalviVel.GetIniFile, and every lookup uses the PanelForm section. The other usings (PMPlayerManaged, libHid) look unused here, so I can simply delete them. I still need to check that nothing in the file relied on them implicitly.

For the result check, I switch the comparison to ErrorDef.PM_SYSTEM_NO_ERROR. That is the success code from the libraries that remain. I need to confirm that IssueTo really returns that type and that this value means success. If it does not, every successful call would print the failure message, although the notification would still go out. For the INI reader, I drop the TalviVel qualifier. GetIniFile must then resolve to exactly one type among the namespaces still imported (DraveRia, IxroVo, NSSModel). It also has to keep the same GetStrValue and GetIntValue defaults. The other windows need the same qualifier removal. A test should cover three things: the project builds without the removed references, a successful IssueTo logs nothing, and the PanelForm strings still come back localized.